The SVM regression node in the data-mining model code uses an analysis identifier and an output-document-type value that do not match the identifiers and enum members other nodes are moving to. Starting the SVM analysis, and choosing the predicted-values spreadsheet as the downstream output, should resolve against the current analysis and output-type definitions. That keeps the node building and behaving like its sibling nodes.

Right now the SVM analysis is created through `pThisNode.Application.Analysis` with `MachineLearningID.MachineLearningSVM.IIDValue`. When fetching results, the code checks `DataMiningOutputDocumentTypes.Spreadsheet` to decide whether the `PrintPredictions` document becomes the downstream output. Other nodes are moving to `AnalysisIdentifier` values for analysis creation. They are also moving to more specific output-type members, such as `scPredictorImportance` in the CHAID tree node. I will do the same here: create the analysis with `AnalysisIdentifier.STA_SVM`, and use `DataMiningOutputDocumentTypes.scPredictedValues` for the predictions output.

The comparison appears twice, once in the outer condition and once in the inner one. Both must change together. Otherwise the predictions document could be fetched without becoming `ppOutputData`, or the reverse. The single-fetch sharing between results and downstream output stays as it is. Other places that still compare against `Spreadsheet` for SVM, and saved node parameters holding the old enum value, probably need a look. A test should check that choosing the predicted-values output type hands the `PrintPredictions` document downstream. It should also check that the analysis still reaches the SVM specs page after the first `Run`.